Several UltraVox test files repeat the same long expressions. Each one reaches into the plug-in's protected Config through a Harmony Traverse, and each one rebuilds the path to UltraVox.log beside the plug-in DLL. This duplication is brittle: if the log location or the way config is reached changes, every copy must be found and edited. I want one shared way to get both, used by all the tests.

At present, this test file builds its Actor entry with Traverse.Create(Plugin.Instance).Property<ConfigFile>("Config").Value.Bind(...). It also reads the log by joining the directory of typeof(Plugin).Assembly.Location with "UltraVox.log". Each of the other test files repeats at least one of these. The shared PluginFixture is the natural place for this knowledge, because it already owns ConfigFile. I'll add static LogFile and Config properties there, each with a one-line comment, and move the BepInEx.Configuration and HarmonyLib usings into it. Static is the better choice over instance members because Actor here is a static property and has no fixture instance to hand.

After that, this file no longer needs HarmonyLib. BepInEx stays, because Cache still uses Paths.CachePath. In the other test files, the now-unused usings go too. Config must stay a property evaluated on each access, not a cached field, so it always reflects the live Plugin.Instance. Behaviour is unchanged: the same ConfigFile is bound and the same log file is read. The existing assertions, such as "Loaded 6 voice lines for Filth", should keep passing as they stand, and they are the test of this.